Several test files build MainForm's private nested types by repeating the same reflection incantation, with Activator.CreateInstance, GetNestedType and the NonPublic flags. That copying is noisy and error-prone. The tests should get those instances through one shared, readable helper, without changing what any test checks.

In this file, Candidate takes typeof(MainForm) into a local. It then calls GetNestedType with BindingFlags.NonPublic and Activator.CreateInstance with nonPublic true, twice: once for ProcessUsage and once for BoostCandidate. The CacheFile helper and the driver Update helper repeat the same chain, and the SpeedProbeKind enum lookup repeats its GetNestedType part. The shared Ui helper class already holds Get, Set and Call, so lookup and construction belong there too. I'm adding Nested(name) to return the type and New(name) to instantiate it. I'm keeping the lookup apart from creation because the probe test needs the enum Type for Enum.Parse and not an instance.

Candidate then becomes Ui.New("ProcessUsage") and Ui.New("BoostCandidate"). The Ui.Set calls for CpuPercent, Memory and Usage stay as they are. Behaviour should be the same as before. A misspelled name still fails at construction, as it did before. No new test is needed. The existing tests that use these helpers passing is enough proof.